The private UTC helper in the Interactive Brokers history code is called `ToUtc2`. The name does not say what it does, and it hides a non-obvious rule: Unspecified kinds are relabelled as UTC rather than converted, and only Local values are shifted. Please rename it so the name states its intent. Coverage checks and range calculation must keep behaving exactly as they do now.

At present `ToUtc2` converts a Local `DateTime` with `ToUniversalTime` and otherwise calls `DateTime.SpecifyKind(value, DateTimeKind.Utc)`. That means Unspecified values keep their clock reading and only change kind. The coverage check calls it on both range ends before passing them to `MarketDataCoverage.Covers`. `GetUtcRange` also calls it on both ends before taking `.Date`, and the end date is pushed to the last tick of that day. The "2" suffix suggests there is another `ToUtc` somewhere, which is probably why it was named this way. But the name tells a reader nothing about the Unspecified-as-UTC rule. That rule is exactly what someone needs to know when reading the range code. `NormalizeToUtc` fits better than `ToUtc`: "normalize" hints that the kind gets fixed up rather than always converted, and it avoids a clash with any existing `ToUtc`.

This is a pure rename. The body and the doc comment stay as they are. I update every call site in this file, and I should search the project for other uses of `ToUtc2`, although as a private static method it should have none outside this class. Behaviour must not change. Useful tests are an Unspecified value coming out with the same ticks and Utc kind, a Local value being shifted, and `GetUtcRange` still running the end date to the last tick of that day.